Several report forms in Presentacion.Facturacion, including the "Padrón Cta.Cte. x RVEN" form, have Load and Activated handlers whose names belong to other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading, searching or debugging the code. Each form's handlers should carry that form's own name, while the forms keep exactly the same runtime behaviour.

Right now frmReportePadronCtaCterVen wires its Load event to frmReporteAgentesSunat_Load and its Activated event to frmReporteDocumentosIngresados_Activated. Those names were probably carried over when forms were built from one another. The handler bodies are correct for this form. The Load handler sets MaximizeBox and adds the print-key prefix to the btnImprimir tooltip. The Activated handler does its loading only while IsCargaFormulario is set. Only the names are wrong. Searching for frmReporteAgentesSunat_Load finds matches in many unrelated forms, so a search can't tell which form is meant.

I'll rename both methods to frmReportePadronCtaCterVen_Load and frmReportePadronCtaCterVen_Activated. I'll also update the two subscriptions in InitializeComponent. If I missed one, the build would fail, so the compiler catches that. I'm leaving frmFormulario_KeyDown alone, because that name isn't tied to a form. I'm not merging the handlers into a shared base either. Their bodies differ per form, and that would be a bigger change than a rename. I'll apply the same rename to the sibling forms: frmReporteVentasCliente, frmReporteVentasArticulovsLote, frmReporteGuiasFacturadas, frmReporteFacturLiqDistrib and frmReporteVentasVendedores. Any other form still using the borrowed names still needs a check. For testing, the main things are that the project builds and that opening each form still sets up its tooltip, loads once on first activation, and keeps the user's dates on later activations.